When the player wins the last level of a feed page and taps next, the game fetches the next page. A page with no entries leaves the player stuck, and a failed fetch leaves the loading overlay over the failure dialog. Also, the feed should remember how many pages it has loaded.

Right now OnFeedsError only shows SearchFailureDialog. It does not invoke onError, and it does not end LevelTransitionDialog loading, so the loading screen stays up under the dialog. OnFeedsSuccess parses the page and adds the models to OnlineGameManager for currentListType. It navigates only when models came back, so an empty page leads nowhere. It also never advances the stored list data's loadedPage. That counter matters now that a restored BasePhotoList takes data.loadedPage instead of treating itself as fully loaded to totalPages. Without the increment, back in the feed it would refetch the page it already holds.

So on error I invoke onError, then call EndLoading(true), then show the dialog. On success I bump loadedPage on the list data every time, even for an empty page, since the page was fetched. When the page is empty I go to BattleMain. I take GotoBattleMain over showing an error because an empty page just means the feed has run out. Tests should check two things. After winning past the last cell, play continues into page two, and back in the feed both pages are present. A server failure should leave SearchFailureDialog open with no LevelTransitionDialog.